Some components that depend on the shared Helium abstractions and on ZalreLia tag-handling services cannot be built by the app's container. Their dependencies are only registered under the older Dal.Core interfaces, or not at all. That covers database helpers, the current user manager, tag logging, audio file creation, picture caching, and the artist, label, update-detail, album-summary and artist-updater data access. Resolution fails at runtime as a result. Every one of these dependencies should resolve, and existing consumers should keep working. Where the app already holds a live instance, such as the global user manager, that same instance should be handed out.

The bootstrapper currently maps each Dal.Core helper and repository to exactly one interface. `ArtistDatabaseHelpers` is reachable only as `Helium.Dal.Core.Abstractions.Interfaces.IArtistDatabaseHelpers`. `UpdateDetailRepository`, `AlbumSummaryUpdaterRepository`, `ArtistUpdaterRepository` and `LabelRepository` are reachable only through their Dal.Core interfaces. Code written against `Helium.Abstractions.Interfaces.Dal` asks for the same concepts under different interface types, so Autofac has nothing to give it. A consumer that takes `IGenericSubtrackDataSetter` fails for the same reason, and so does anything needing `IDatabaseHelpers`, `IUserManager`, `IImTagLogger`, `IIMAudioFileFactory` or `IPictureCacheHelper`.

For the repositories and `ArtistDatabaseHelpers`, I want one registration that exposes each component under both its Dal.Core interface and its abstractions interface. I'll chain a second `.As<>` rather than add a separate `RegisterType` line. Two registrations of the same concrete type would duplicate configuration and could drift apart later, for example if someone changes a lifetime on one but not the other. One registration with two services keeps the type mapped in a single place. None of these use `SingleInstance`, so each resolution still gets a fresh instance, and that does not change. `UpdateDatabaseRepository` gets the same treatment, but with `IGenericSubtrackDataSetter` as its second service, since that is the contract the subtrack setters need.

The user manager is different. The application already owns one through `HeliumGlobal.Instance.UserManager`, and a second instance would split user state. So I register it with a lambda that returns that property instead of letting Autofac construct one. The lambda runs at resolve time, not at build time. This matters if `HeliumGlobal.Instance` is not fully initialised while the container is being built. It is still worth a look whether anything resolves `IUserManager` before the global user manager is set, because Autofac would then reject the null the lambda returns.

The remaining services are plain type registrations. `DatabaseHelpers` is mapped to `IDatabaseHelpers` and `TagLogServiceProxy` to `IImTagLogger`. ZalreLia's `IMAudioFileFactory` is mapped to `IIMAudioFileFactory`, and `PictureCacheHelper` to `IPictureCacheHelper`. `DatabaseHelpers` and `TagLogServiceProxy` are written without a namespace. I need to confirm that the file's using directives bring them in, and that the project references ZalreLia so the fully qualified names compile. I also need to check that each concrete type actually implements every interface it is now registered under. Autofac only checks this when the container is built, not at compile time.

One edge case is duplicate registrations. If any of these abstraction interfaces is already registered elsewhere in the bootstrapper, Autofac's last-registration-wins rule would silently change which implementation consumers get. I should search for existing mappings of these interfaces before relying on the new ones. Constructor dependencies of the newly registered types, especially `TagLogServiceProxy` and `PictureCacheHelper`, must also be resolvable, or the failure just moves one level deeper.

A test should build the container and resolve every newly covered service: `IDatabaseHelpers`, `IUserManager`, `IImTagLogger`, `IIMAudioFileFactory`, `IPictureCacheHelper` and `IGenericSubtrackDataSetter`. It should also resolve each `Helium.Abstractions.Interfaces.Dal` repository interface. It should assert that the abstraction and Dal.Core interfaces resolve to the same concrete type, and that the resolved `IUserManager` is the very object at `HeliumGlobal.Instance.UserManager`. It should also confirm that the older Dal.Core interfaces still resolve.